When a second copy of the notifier starts while one is already running, it shuts down right away. If an SHC error report was requested just before that, it is never sent, because its five-second delay outlives the process. A duplicate instance that exits at once should still deliver any pending error report before it closes.

Right now RequestSHCError starts a Task.Run that sleeps five seconds on a pool thread and then sends the report. It is fire-and-forget, so the caller never blocks. Its own doc comment admits the report only goes out while the process is still alive. In ShutdownIfNeeded, when the semaphore was not newly created, we log and call Shutdown immediately. Pool threads are background threads, so the pending task dies with the process and the report is lost. I keep the non-blocking call for normal use and store the task in a static field. Right before Shutdown on that path, I wait on it if it exists. Blocking there costs at most the sleep plus the send, and that is acceptable for a process that is leaving anyway. I considered making RequestSHCError synchronous, but that would block every caller.

Edge cases: if no report was requested, the field is null and the null-conditional call skips the wait. The task body catches its own exceptions, so Wait should not throw from it. Only the latest request is tracked, which probably suits a process that is about to exit. I also update the doc comment. A test should show that a duplicate instance requesting an error still sends it before exiting.